Two test classes each carry their own private copy of the card-counting check that adds up the stock, the discard pile and both layouts, and the copies have drifted: one accepts cards held in hand and the other does not. The computer-turn assertions are also weak. One compares upturned-card counts, and another passes if either the stock or the discard changed. The counting should live in one shared place, and the tests should clearly confirm that the computer actually took its turn.

Right now this form test and RulesTests each define a static CardsInPlay over Board, looping the 3×3 human and computer layouts and skipping Layout.CARD_NOT_PRESENT. The RulesTests version takes an optional in-hand count and this one does not. I'll move a single public CardsInPlay with that optional parameter into Helpers. Both classes already import Helpers statically, so the existing calls keep compiling, and the Golf9Card.Cards using in each becomes unneeded. In the discard-choice test, asserting that the computer's upturned count rose by exactly one is fragile. Whether a computer turn upturns one more card depends on its choice, and it may replace a card that is already face up. Checking that CurrGameStatusMsg starts with "Computer " says what I mean: the computer moved after the human discarded.

The computer-turn rules test has the same looseness. "Stock changed or discard changed" plus "at least 3 upturned" hardly pins anything. With several decks and jokers, a duplicate rank can land on the discard, so comparing the top discard isn't reliable. Forcing NbrDecks to 1 with UseJokers false makes every card distinct. Conservation then gives 52, and the top discard must differ after a play, so Assert.NotEqual on LookAtDiscard is sound. I'll add the same status-message check there. While in the area, the history form's manual copy loop into a List can just use the List constructor before sorting by WinningScore.